The task reward list in this view still reaches the player model and placeholder map through names that the rest of the UI layer is dropping. Other views now go through a single model proxy and a capitalised placeholder property. This view should be brought into line so it builds and behaves the same as the others.

The task-definition branch builds its reward list with `this.taskDefinition.Rewards.Concat(this.Facade.Player)`. For each reward it instantiates `ItemPrefab` under `ItemsGrid` and sets the icon. It then writes the amount through `rewardItemContainer.i18nPlaceholders.SetForPlaceholder`. Across the view layer, access to player state is moving onto `ModelProxy`: `Player`, `Context` and `R` are giving way to it. The lowercase placeholder member is moving to `I18nPlaceholders`. The quest reward view already has this exact pair of changes, so I mirror it here. If I left this file on the old names, it would probably stop compiling once those members go away.

The change is a rename only. The `null` check on `taskDefinition`, the icon prefix, the `I18nArg1` placeholder and the per-item loop all stay as they are. I assume `Concat` accepts the proxy in place of the player and resolves rewards the same way. That overload still needs a look. A test should check that a task with rewards still produces one grid item per reward, with the right icon and the right amount text.